When a document is unbound from this data-exchange view model, the subscriptions it set up while binding stay alive. These include the document view's current-item events, the auto-hide hooks on control visibility and on card playback, the screen-sharing receiver-state handler, the author-presentation-end event, the print callback, and the auto-hide delay timer. Stale handlers can then fire after unbind, keep old objects alive, and stack up on rebind. Unbinding should fully detach everything that binding attached, so a view model can be bound and unbound repeatedly without leaking or reacting to old documents.

Binding wires a lot of state. It creates `_delayProcessTimer` with a 5-second `AutoHideControl` callback, subscribes `OnAuthorPresentationEnd` on `_screenSharingAuthorPresentationEndEvent`, adds `_screenSharingSyncState_ReceiverStateChanged` to `ScreenSharingSyncState.ReceiverStateChanged`, and stores `_printScenePeriod` from `_printService.PushCallback(this)`. It probably also hooks `CurrentChanging`/`CurrentChanged` on the document view and `HandleAutoDelayControlEvent` on the visibility control and the selected card. `UnbindDocumentAsync` tears none of this down; it only runs its visibility and update work. The author-presentation subscription is also never kept, so it cannot be removed later.

The fix is to make unbind the mirror of bind. I need to store the token returned by `Subscribe` in `_screenSharingAuthorPresentationEndEventToken`, and `_printTaskEvent` probably needs the same treatment through `_printTaskEventToken`, though I still need to check where that token is assigned. The unbind path then removes each handler, stops and nulls the timer, unsubscribes by token and clears the token, and disposes `_printScenePeriod`. Doing this at the start of unbind means no handler can fire during the awaited visibility work. An alternative would be weak subscriptions or disposing only in a final teardown, but bind/unbind can repeat, so symmetric cleanup is the clearer choice.

Edge cases: unbind may run when binding never completed, so every step is null-guarded. That covers the source view model and its document view, `DocumentData`, `SelectedCard`, `ScreenSharingSyncState` (read once into a local), the timer, both tokens and the print period. Clearing fields afterwards keeps a second unbind harmless. If `SelectedCard` changes while bound, its handler presumably moves with it elsewhere; that needs a look. A test should bind, unbind and rebind, then raise each event once, check the handler runs only once, and check that no auto-hide or print callback runs after unbind.